The today dashboard's per-department attendance chart still counts "present" staff with a day-status name that no longer matches the renamed DayStatus values used across the attendance code. It should count employees who actually worked today, so the chart builds and shows correct present-versus-expected figures.

Right now, byDepartment groups today's rows by department, skipping rows with no department. It shows an empty name as "—" and counts present staff as rows whose Status equals DayStatus.Present, against g.Count() as expected. It then keeps the eight largest by Expected. The day statuses are being renamed across the codebase: Justified becomes Excused, RestDay becomes Rest, Free becomes NoSchedule and ExtraWorked becomes WorkedNoSchedule. The reports already count a normal worked day as DayStatus.Worked. Present is probably not a value in that scheme, so this one comparison moves to Worked. The grouping, the "—" label, the ordering and the Take(8) stay as they are.

Nothing else in this query needs to change. The reports count several worked variants: Worked, HolidayWorked, RestWorked and WorkedNoSchedule. Whether the chart should count those too still needs a look. A test should fix a department's present count to the number of Worked rows in it, while Expected stays the row count.